The selection overlay on the board does not work: selecting a card draws nothing over it. There are no per-card corner handles and no inline editor on the selected frame, and the group handles are not identified by which corner they sit on. What I want is for every selected item to carry its own handles and editor, placed exactly over its frame and following it as it moves or resizes. Corner drags should behave the same whether they come from a card's own handle or from the group box. Without this, selected cards cannot be resized or edited in place.

Right now `SelectionChrome` is an `ItemsControl` created with `IsHitTestVisible = false`, and the constructor never gives it an items source, a panel or a template. So nothing appears in it, and anything that did appear could not receive a click. The four group `Thumb`s (`GroupHandleNw`, `Ne`, `Sw`, `Se`) differ only in cursor. A handler shared between them cannot tell which corner is being dragged unless it compares object references.

The fix for the chrome is to turn it into a real per-item overlay. I set `ItemsSource` to `SelectedOverlayItems` and set the items panel to a `Canvas` so items can be positioned absolutely. The item template creates a `BoardItemControl` for each selected view model. A `ContentPresenter` container style binds `Canvas.Left`, `Canvas.Top`, `Width` and `Height` to the view model's `X`, `Y`, `Width` and `Height`, so each control sits on its item's frame and tracks it as the frame changes. The per-card handles and editor live inside that control, so the hit-test block has to go; otherwise none of them can be grabbed. I build all of this in code in the constructor, next to the other control setup, rather than in XAML, which keeps the construction in one place. The bindings rely on the container's DataContext being the item view model, which is what an `ItemsControl` normally provides.

For the group handles, I tag each thumb with its compass code, "nw", "ne", "sw" or "se". The shared drag handler can then pass the thumb's `Tag` straight into `ResizeMath.CornerResize` and `SnapCorner`, which take the corner as a string and check it for 'w' and 'n'. The card's own handles probably use the same codes, so both paths run through one set of rules: the opposite corner stays fixed; with aspect locked, the axis with the larger relative change leads; minimum sizes are enforced together. A tag is simpler than four near-identical handlers or a table mapping thumbs to corners.

Edge cases to watch. Making the chrome hit-testable means its items could swallow clicks aimed at the board underneath. The `BoardItemControl` should probably leave its body transparent to hits and keep only the handles and editor interactive, and I need to check that. `SelectedOverlayItems` must be an observable collection so the overlay follows selection changes. I also need to confirm the view model raises property-change notifications for `X`, `Y`, `Width` and `Height` during drags. And the chrome has to keep the same world transform as `ItemsHost` so the overlay lines up at every zoom level.

Tests should cover `ResizeMath`. Dragging each corner must leave the opposite corner fixed. With aspect locked, whichever axis has the larger relative change should lead. When one minimum is reached, the aspect must still hold, with width at least `max(minW, minH*aspect)`. Snapping must move only the dragged corner onto the grid. A UI check should confirm that a selected item's overlay control matches its frame and moves with it.